Renaming a custom property column in the editor sometimes fails or crashes. The stored column is found only by the name the editor currently shows. If that name carries stray leading or trailing whitespace, or no column matches, the rename throws instead of updating. Renaming should reliably reach the right stored column and should never crash.

Right now the rename handler takes the editor's value, sel, and calls GetCustomProperty(sel.Name), then sets Name on the result without checking it. GetCustomProperty walks this.columns and compares column.Name.Trim() against the name as passed, untrimmed. So if the editor's name has surrounding spaces the lookup returns null. The same happens if no stored column carries that name, and the next line then throws a null reference. Matching by name alone is also fragile when two columns share a name, because the first one wins.

I'll look the column up by sel.Id first, using this.columns.Find. Only if that finds nothing will I fall back to the name lookup, and the rename of the stored column runs only when something was found. The editor's copy still gets renamed either way. Inside GetCustomProperty I'll trim the incoming name as well, so both sides are compared the same way. The comparison stays culture-sensitive and case-sensitive. This relies on Id being set and unique, and on columns being non-null, which the loop already assumes. I'd still check whether other callers depend on the old untrimmed matching. Tests should cover three cases: a rename where two columns share a name, a rename where the editor's name has padding, and a rename where no column matches, which must not throw.